The channel check view is written against old names for channel types, survey origins, instrument orientations and the chart's plotted quantity. The shared definitions now use different names, so the view no longer matches them. The wall-distance calculation is also a problem. It decides whether to measure from the right or the left wall using one fixed origin/orientation pair, but the rule is really "survey origin and looking direction on the same bank", which holds on either bank. The view should work with the current names and choose the correct wall for both banks, so channel boundaries are drawn in the right place.

Today the view branches on `ChannelCheckAxisLabelEnum.SnR` in two places. One decides how the first beams are treated when `isFirst` is set and `beamData.BeamNumber < 2`. The other hides the fitted curve when SNR is plotted. `GetLocationOfChannelBoundary` switches on `ChannelType.Pipe`, `Trapezoid`, `HalfTrapezoid`, `ChannelNotInChannel`, `Irregular` and `Unknown`. Inside the outline-scanning case, it picks the wall using `SurveyOrigin.Ch && IqOrientation.un180`. Apart from `Irregular`, none of those names fits the vocabulary the rest of the application now uses. The shared channel type is expressed as `RoundPipe`, `TrapezoidOpen`, `TrapezoidClosed`, `IrregularPipe`, `Irregular` and `None`. Survey origin is `RightEdgeOfWater` or `LeftEdgeOfWater`, and orientation is `SideLookingRight` or `SideLookingLeft`.

The type cases map by meaning. The round pipe case reads the instrument position, computes a width and subtracts `inst_x`, so it becomes `RoundPipe`. The trapezoid case becomes `TrapezoidOpen`. The half trapezoid, which already reuses the full trapezoid formula, becomes `TrapezoidClosed`. The case that scans the channel outline becomes `IrregularPipe`. `Unknown` becomes `None`, and the doc comment should say None to match. `Irregular` and `None` both keep returning NaN. I will not keep old names as aliases or add a translation layer. That would leave two vocabularies for the same concept and hide mismatches.

The wall choice is the real logic change. The old test accepts one combination only. Its comment says the distance is measured from the right wall for this one origin and orientation and from the left wall otherwise; it does not mention banks. I will express that as two symmetric pairs: right origin with side-looking right, or left origin with side-looking left. The default branch stays for every other combination. The comment's example of walls at 0.5 and 4.5 with Y of 1.0 giving 3.5 still describes that default.

For the plotted quantity, the view needs an enum with `SNR`, `Amplitude` and `Range`. The beam check view needs the same, with its own `SNR` replacing the misnamed `Seconds` there. Both comparisons here then test `SNR`.

The beam check view has an equivalent boundary function. It should receive the same type mapping and the same two-bank condition so both views agree on channel geometry. That view scans the outline under `Irregular`, while this one scans under `IrregularPipe` and returns NaN for `Irregular`. That difference needs a look rather than an assumption. Other references to renamed members still need checking, probably including sample-rate modes and any XAML that binds to these enums.

Tests should pin down the following for `GetLocationOfChannelBoundary`:
- `RoundPipe`, `TrapezoidOpen` and `TrapezoidClosed` give the expected distances, and the closed trapezoid equals the open one for identical geometry.
- `Irregular` and `None` return NaN.
- For `IrregularPipe`, the 0.5/4.5/1.0 case gives 3.5 under a mixed origin/orientation. Both same-bank pairs switch to the other formula. Outline points with NaN coordinates are ignored.
- On the chart side, the fitted curve is drawn for amplitude and suppressed for `SNR`.